A coop test setup still has a debugging hook. If the J14LOG environment variable is set, it sends the whole test process's console output and errors into a file. This leftover should be gone, so that the suite's console output always behaves the same way, whatever the environment holds.

Right now the setup method in this coop test class starts by checking J14LOG. If that variable is present, it opens a StreamWriter on the path it names, with AutoFlush on, and points both Console.SetOut and Console.SetError at it. After that it sets ConfigManager.Instance.Coop.Network.Server to "127.0.0.1" or "" depending on companyServer. The redirect is a one-line trace aid. It changes process-wide console state and never restores it, and the writer is never disposed. It has nothing to do with what the fixture is meant to set up.

I'm removing that line and leaving the server setting and everything after it as it is. A reset in Dispose would be the other option, but the hook isn't needed at all, so removing it is simpler. Nothing new needs a test. The existing coop tests, including the new model hash and file-request ones, should run the same way with their output left on the normal console.